The method that builds the specification and the works table is hard to follow and risky to edit. Many locals have cryptic names that do not match what they hold. The barrel total is named as if it held only barrel concrete, although it sums every precast row. Link sizes are read by tuple position, and the cutoff-stop dimensions are typed in as bare numbers instead of using the stop dimensions the project already defines. I want the code clear enough that the next engineer can check it against the design rules, with every printed quantity unchanged.

Right now the method clears Spec and Works, adds the spec rows, and then works out the volumes. The names in that second part are unclear. VkOut is the pit excavation volume, and Vkl is the tray plan area at the wing ends, which is then multiplied by 0.2 to give hMouth, the tray concrete. hOut is the head surface area that goes into the coating total S. sections counts joints per barrel. hap is the apron width, and bab and bap are the apron and riprap slope areas. barrelsConc sums every spec row, portals, wings and lekal blocks included, so its name contradicts the comment just above it. The apron loop uses a tuple with fields named L, ap and th, where L really means the inlet end.

I am renaming by meaning only. VkOut becomes Vkot, to match the other V-prefixed volumes and the "Рытьё котлована" row. Vkl becomes trayArea with a per-end trayEnd, hMouth becomes qTray, and hOut becomes headArea. sections becomes joints, which matches the comment that already explains the count. barrelsConc becomes precastConc. The tuple fields become inlet, apron, slope and thickness, and hap becomes apronWidth. wingOutlets becomes wingEnds because it counts ends, not outlets. The comment about hap keeping the outlet value moves over to apronWidth; that last-iteration behaviour stays exactly as it is.

Link sizes are read as sz.Item2 for mass and sz.Item1 for concrete. The old comment only exists to warn about that swap. Switching to sz.Mass and sz.Concrete removes the trap, and the comment can go. This assumes the Sizes tuple already names those elements, and names them in that order. I still need to check that Mass really is the second element, because a mismatch would compile and quietly swap the mass and concrete columns.

The cutoff-stop block has bost = 0.4 and factors of 0.5 and 0.1 wrapped in pointless "* 1000 / 1000". I can either name these as local constants or take them from Details.StopWidth, StopDepth and StopBedding. Details is the better choice, because the drawing and the quantities then share one source. It only works if those constants are in millimetres and equal 400, 500 and 100, and I still need to confirm that. The 0.6 excavation factor has no matching constant, so it stays as a literal. I divide by 1000.0 so the result does not depend on whether the constants are integers.

Nothing here should change a result. The switch cases, the Max(0, …) clamp on sand, the joints formula with its zero-links guard and its ±1 for portals, and the k factor for two barrels all keep their logic. The rounded "Итого кладки" sum stays the same, now built from precastConc and qTray. The inner stop loop now uses inlet as its variable. It sits in a nested block, away from the outer end variable, so the names do not clash, but I will keep an eye on shadowing all the same.

A test should snapshot Spec and Works before the edit and compare them after it. The cases should cover Cushion, Type1 and the monolithic foundation, one and two barrels, no head, portal-only and full heads, wings at zero, one and two ends, and Strengthening on and off. Rows that change only when mass and concrete swap, and the pit, gravel and anti-seepage rows from the stop block, will expose any wrong assumption about tuple order or constant values.